The managed OpenNURBS wrapper lacks several accessors that plug-in authors expect. On fonts they cannot read the face name, the weight or the italic flag, and they cannot set italic. On layers they cannot get the color or the line style. On lights they cannot get the location, direction, ambient, diffuse and specular colors, attenuation, length or width. Separately, asking a light for its UUID does not give back a usable identifier. These gaps stop code that inspects fonts, layers and lights through the wrapper. The wanted outcome is that these properties read back correctly.

This file holds the raw DllImport declarations into Rhino3_CWrapper for the OpenNURBS types. Some native entry points that the managed classes now need have no declaration here: ON_Font_FontFaceName, FontWeight, IsItalic and SetIsItalic; ON_Layer_Color and LineStyle; and the ON_Light accessors for Ambient, Attenuation, Diffuse, Direction, Length, Location, Specular and Width. The wrapper classes (OnFont, OnLayer, OnLight) call these through NativeMethods, so each one needs a matching extern.

OnLight_LightUuid is a real bug. It is declared to return int, but a UUID is a 16-byte _GUID, so an int return cannot carry the identifier. I am changing it to return a _GUID* to match how other struct-valued accessors hand back pointers. The managed caller of OnLight_LightUuid probably needs updating to read through the pointer. I still need to check how it consumes the current int.

For the new declarations I am following the conventions already in the file. Const accessors take m_cptr and mutators take m_ptr, which is why SetIsItalic uses m_ptr. Booleans cross the boundary as int: the font wrapper compares against zero and passes Convert.ToInt32. The face name comes back as ushort*, which the wrapper reads as a wide string. Font and layer functions take ON_Object*, and light functions take ON_Geometry*, matching the existing OnLight_* entries. Struct results come back as pointers so the managed side can wrap them without copying. In the wrapper code shown, the results of Color, LineStyle, Location, Direction, Ambient, Diffuse and Specular are wrapped with `true` and null after a null check. I need to confirm with the C wrapper what those arguments mean for ownership and lifetime, since that decides whether the pointers stay valid. The new entry points also have to exist under these exact names in the C wrapper, or the calls will fail at runtime.

Tests should pin down a few things. A light's UUID should round-trip to the expected GUID. Setting italic on a font and reading it back should return true. Font weight and face name should match what was written. A light's location, direction and colors should match known values. A layer should report its configured color.